The council and auxiliary lookups in AreaBook pick callings with bare numeric position ids: 4, 54–57 for the bishopric, 133/138/158/221 for PEC, and a 22-number list for the auxiliaries. Nobody can tell which id is which calling without looking it up, so mistakes are hard to spot and easy to make. The same is true of the female-auxiliary check in IsUserFemale. Each group should be written with readable position names. Every method must still return exactly the same callings as it does today.

Today every council method in this class builds an object array of literal integers and passes it to CallingsDAL.Get. Bishopric uses 4, 54, 55, 56 and 57. PEC uses 133, 138, 158 and 221, then folds in the Bishopric. WardCouncil uses 143, 210, 204 and 183 and folds in PEC. AllAuxilliaries lists the counselors and secretaries of each organization plus 787, and folds in WardCouncil. The single-organization methods (EldersQuorum, HighPriestsGroup, ReliefSociety, Primary, YoungMen, YoungWomen, SundaySchool, WardMissionary) each list four ids, or one id for WardMissionary. IsUserFemale repeats the Relief Society, Young Women and Primary ids. The only thing tying 143 to the Relief Society president is the reader's memory. That is the whole problem: the data is probably right, but it can't be checked by reading it.

The project probably already has a Position enumeration that names these ids: Bishop, BishopFirst, EQPresident, RSPresSecretary, MembershipClerk and so on. Before I rely on it, I need to confirm that each member I use carries exactly the numeric value of the literal it replaces. That means Bishop is 4, BishopFirst through ExecutiveSecretary are 54 through 57, HPGroupLeader is 133, MissionLeader is 221, MembershipClerk is 787, and each presidency's president, first counselor, second counselor and secretary match the current triples. If any value differs, the group membership silently changes, which is the very thing this cleanup must not do.

I keep each element cast to int rather than putting the enum values straight into the object array. The array is object[], so an uncast enum value would be boxed as a Position, not an int. Whatever CallingsDAL.Get does with those values, whether equality checks or query parameters, it probably expects boxed ints. A boxed Position does not compare equal to a boxed int. The cast keeps the runtime values identical to today's.

The code itself suggests another route: change CallingsDAL.Get to accept Position values directly. That would touch the data layer and its other callers for no behavioral gain. Writing the arrays with casts is the smaller, contained step and needs nothing else changed. The longer lists I break across lines, one presidency per line, so each group can be checked at a glance. For AllAuxilliaries I keep the current grouping order: high priests, elders quorum, Relief Society, Primary, Sunday School, Young Men, Young Women, then the membership clerk. That keeps the comparison with the old list straightforward, although the order of results is probably decided by the data layer rather than the array.

The nesting of groups stays as it is. PEC still adds the Bishopric, WardCouncil still adds PEC, and AllAuxilliaries still adds WardCouncil. IsUserFemale still builds its female-calling list from the same twelve positions before looking up the user's calling. I am not touching the comment about fixed id sets, since it remains accurate. I should also search the rest of the file for other literal position ids, in case a method I haven't looked at repeats this pattern.

A test should pin the mapping down. For each council method, the set of ids passed, or the callings returned against a fixed fixture, should equal the old literal set. The enum members used here should also be asserted against their expected integers, so a future renumbering fails loudly. The three female organizations should still be recognized as female in IsUserFemale.